The sounds toggle in the settings screen forgets its setting. Only the music toggle is read back from the save when the screen opens, so a player who turns sounds off sees it on again after leaving and reopening settings. Both toggles should come back as they were saved. The menu test should prove this for sounds as well as music.

Today SettingsScreen.Awake sets only musicToggle.value from SaveGameUtils.REF.musicOn, and soundsToggle keeps its inspector value. I'll also load soundsToggle from SaveGameUtils.REF.soundsOn inside the same null check. The menu test in MenuTests checks only music right now. It sets musicToggle.value directly on the component and then clicks onToggleMusic. After reopening settings it asserts through a fresh GameObject.Find and GetComponent.

I'd rather drive both toggles through the harness than poke fields. The harness's "type" command gains UIToggle support, parsing the text with bool.Parse, and Labels() reports a toggle's value as its ToString(). So the test types "false" into SettingsScreen.musicToggle and soundsToggle. It then clicks onToggleMusic and onToggleSounds and reads the values back through Text as "False". That exercises the path a tester at the console would use. The test should first pin that both toggles start true. After exit and reopen it should check that both read "False", which is what catches the sounds regression. The restore-purchases alert and the offline-ownership assertion stay in the same sequence.